The string helpers in StringExtension (substring, truncate, truncateWithEllipsis, IsNullOrTrimmedEmpty, ToInt32) can only be called as plain static calls, such as StringExtension.truncate(name, 20). The class name promises extension methods, so callers should be able to write name.truncate(20) or text.ToInt32() instead. This makes call sites shorter and consistent with how the rest of the code uses string helpers.

Today these five methods sit in a static class called StringExtension, but none of them marks its first parameter with this. They are ordinary static helpers, so every caller has to spell out the class name. The methods already behave the way extension methods should: truncate and truncateWithEllipsis return "" for null or empty input, IsNullOrTrimmedEmpty checks for null explicitly, and ToInt32 maps null to 0. That means calling one on a null receiver stays well defined. The fix is just to add this to the first parameter of each method. Their bodies stay as they are, including the documented quirks: substring returns "" past the end, truncate throws on a negative maxChar, and ToInt32 returns 0 for unparsable text.

Existing static call sites keep compiling, so nothing has to be rewritten. Call sites can switch to the instance-style form over time. I need to check for name clashes. C# is case-sensitive, so substring does not collide with string.Substring, and string has no instance members named truncate or ToInt32. Extension methods also require a top-level, non-generic static class. The class is static, but I still need to confirm it is not nested. Callers in other namespaces need the right using directive before the new syntax resolves. A test should call each method in extension form, including on a null string, and check that the results match the static form.